The 09.126 CPI 2011 value description no longer builds because the names it uses for its character and value constraint types now resolve to namespaces. It needs to compile again and keep the same rule: exactly 8 hexadecimal characters, String type, Opaque value check.

Info_09_126_CPI_2011 overrides CharFormat and ValueConstraints. It refers to CharacterConstraints and ValueConstraints by their bare names, both as return types and in the object creations. It looks like those types now live in namespaces with the same names. If so, the bare identifiers resolve to the namespaces, not the classes, and the file fails to compile. I will qualify the uses as Namespace.Type. I won't touch using directives or add aliases, because this file is the only one I'm changing.

The ValueConstraints getter is the tricky spot. It sits inside a property that is itself named ValueConstraints. A leading ValueConstraints in the new expression could probably be read as the property instead of the namespace. To remove any doubt, I will write that constructor with the full global:: path under StandardInformation.ValueDescriptions. The constructor arguments stay the same: (8, 8, new Hexadecimal()) and (eValueType.String, new Opaque()). A test should check that an 8-character hex value such as "00A1B2C3" passes, and that 7- or 9-character values fail.